The test host for the backend tests lets a test run code in a DI scope and get a result back, and nothing more. The new repository and DbContext tests keep needing a few chores: running a scoped action that returns nothing, seeding entities through the repository, and reading back every stored row, including soft-deleted and other-tenant rows. Today each test would have to repeat this boilerplate, which makes the tests noisy and easy to get subtly wrong.

Right now TestApp has an InScope that creates a scope, runs a function returning a value and returns that value. Many of the planned tests only perform side effects, such as an UpdateAsync or a DeleteAsync. I'll add a Task-only overload that wraps the value-returning one and returns true internally, so there is still one place that opens scopes. For seeding, a generic Insert over params entities resolves IRepository<TEntity> and calls InsertManyAsync with autoSave: true. Going through the repository, rather than the context, means tenant stamping and audit rules apply exactly as in production. That requires the constraint class, IEntity and the Domain namespaces.

For checking results, the tests need the raw table contents. That means soft-deleted rows and rows from other tenants. So AllRows goes straight to TestDbContext with IgnoreQueryFilters and AsNoTracking, each time in a fresh scope. Using a fresh scope matters because the write tests read mid-scope to show that unsaved changes are not yet persisted. Tracking would hide that, and so would sharing the caller's context.